Selecting a network folder misbehaves in several related ways. Saved credentials for one server are picked up for another whose name merely starts the same way: an entry for \\nas01 also answers for \\nas012. Folders reached through a path that is known only from the saved mappings file sometimes do not list their subfolders. An old mappings line without a user name or password makes Select fail without any trace, and the save is lost. Credentials should match whole server and path names only. Such folders should expand normally. Unreadable lines should be kept untouched, and failures should be logged.

The credential lookup reads the saved mappings line by line. For one kind of entry it cuts the unc down to \\host and accepts it if either string contains the other. For "\\" entries it accepts the full unc if it contains serverName. Both are raw substring tests, so \\nas01 is accepted for \\nas012\share, and a unc such as \\srv\sharex is accepted for a selected \\srv\share. Because the first matching line wins, a neighbour with a similar name can supply the wrong user name and password. The fix is to compare on whole path segments. I append a backslash to both sides before each Contains call. Then \\nas01\ still lies inside \\nas01\share\dir\ but not inside \\nas012\share\. The two-way host match and the first-match-wins rule stay as they are. I also update the comments that describe these rules.

The four places that walk up a unc to find a known root share one flaw. Each loop strips the last segment and assigns rootpath on every pass, before it checks allUNCPaths. When no ancestor is registered, for example when the path comes only from the saved file and not from the enumerated tree, the loop runs to the end and rootpath holds the last, shortest prefix. That is a fragment and not a real root. Later path building from it probably goes wrong, and that is likely why expanding such a folder shows nothing. I move the assignment into the branch where TryGetValue succeeds, next to realroot. rootpath then changes only on a real hit and otherwise keeps whatever value it had before the loop. I still need to check that this earlier value gives sensible behaviour in each of the four call sites.

In SaveMapDetails, each line that contains "drive" is parsed and then rewritten or copied. The rewrite for "*" entries of other servers calls Trim on GetAttribute("username") and GetAttribute("password"). On an old line without those attributes GetAttribute returns null, the Trim throws, and the whole save stops. btnSelect_Click has a catch that does nothing, so the user sees no error, and probably the dialog result is never set either. I wrap the handling of each line in its own try/catch. On failure the line is traced through objUtil.Write_Trace and appended to currentTXT unchanged. A single bad line then costs nothing, and the remaining lines are still processed.

I keep the failed line verbatim instead of dropping it or rewriting it with blank attributes. Dropping it would silently delete a user's mapping. Inventing empty attributes would write values that were never stored. So the line is not rewritten with currentuse="0", and it stays exactly as it was. Lines that parse and are rewritten still go through the existing escaping of & and ', so a stored password that holds an escaped ampersand still comes back escaped.

The empty catch in btnSelect_Click also gets a trace call. Even with the per-line guard, other failures there should leave a record instead of disappearing.

Tests should pin down several behaviours. A "*" line for another server that lacks credentials must survive a Select, the dialog must still return OK, and the selected mapping must still be saved with the correct user, encrypted password and currentuse="1". On the other save path, an entry with an escaped ampersand in its password must round-trip as &#38;. An entry without user name and password must come back unchanged. A path known only from a saved "\\" entry must expand to its subfolders, two levels deep. It would also help to add a case showing that \\nas01 credentials are not offered for \\nas012.